When a chart label has a non-zero border width, its border does not show up. The white background is painted over the outline, so labels look borderless. Labels should show their border in the configured color and width, with the white background behind the text.

In the label drawing routine, when borderWidth is not zero, the code draws the border first with a Pen built from borderColor, and then fills the same rectangle bb with a white SolidBrush. The fill covers the inside of the outline. With DrawRectangle the stroke straddles the rectangle edge, so the inner half of the border is painted over, and only the half outside the edge survives. Afterwards the text is drawn into bb.

The fix is to swap the two calls: fill white first, then stroke the border on top, leaving the DrawString call last. I considered shrinking the fill rectangle by the border width to keep the old order, but that is more fragile than simply painting in back-to-front order. The white brush is also never disposed. While I'm here I could wrap it in a using block the way the pen is, but that is separate from the drawing order. A test should render a label with a non-zero borderWidth and check that pixels on the bb edge have borderColor and not white.